When two sound boards share a board key but give the same effect key a different number of clips, they share one playback order. That order was sized for whichever board registered it first. The other board can then get an index outside its own clip array, or clips that are never played. Each clip set should get a playback order that fits its own size.

The static `states` dictionary is keyed by board key plus "#" plus effect key. When no state exists yet, it builds an `EffectState` whose `order` array holds the indices 0 through clips.Length-1 for the clips of the board that asks first. Any later board with the same board key and effect key reuses that state. It then indexes its own `clips` with `state.take()`. If its array is shorter, the index can run past the end. If its array is longer, the extra clips are probably never chosen. The clip count is the thing that makes one order valid for one array. So I am adding `clips.Length` to the key, in both the lookup and the add. Boards with matching counts still share one order, as the comment promises.

Rebuilding the order whenever the length changes would keep one entry, but two boards of different sizes would then keep resetting each other's order. I am also updating the summary comment to say what the key is now made of. A test should build two boards with the same keys and clip counts of different sizes. It should check that every index returned fits that board's own array. A second check should confirm that boards with equal counts still step through one shared order.